Saving records to the Access database through the data layer breaks whenever a field holds a date, a boolean, a decimal or null rather than a string or whole number, and deleting a phrase fails outright. Saves and deletes should work for every ordinary field value.

Right now the update builders ask `dic[key].GetType() == typeof(string)`. Only strings get a `?` placeholder and an `OleDbParameter`. Every other value goes to the else branch, which probably writes the value straight into the SQL text. For an int that is fine. A DateTime, bool or decimal, written out as text, is probably not valid Jet SQL, and a null value throws on `GetType()` before any SQL is built. I'll flip the test to `!(dic[key] is int)`. Ints are the one type I'm confident inlines cleanly, so parameterizing everything else beats listing more types one by one. A null fails `is int`, so it reaches the parameter branch, and there I pass `dic[key] ?? DBNull.Value`, because OleDb does not accept a plain null as a parameter value. OleDb binds parameters by position, so the parameters must still be added in the same order as the `?` marks. Separately, `Delete T_Phrase Where ...` has no `From`. It probably fails on Access, so it becomes `Delete From T_Phrase`.

The same string check and the same bare `Delete` appear in other data classes, and I'll change them together. One of them builds parameters through `TextParameter`, and I still need to look at how that helper treats null or non-string values. Tests should save a record that has a DateTime field and a null field and check what is stored. They should confirm that int fields still save correctly. They should also confirm that `Delete(id)` removes exactly one phrase row.